On the package selection page, when several packages are added, the second (or third) package's amount is sometimes recalculated with the wrong discount. Adding a third package at 15% reprices the second package with 15% instead of its own 10%. Each row's amount should always reflect that row's own discount percentage, so that the package totals billed to the patient are right.

In the "N" package mode, the loop over the package rows reprices the second row when Count >= 2 and the third row when Count >= 3, provided hidSecPackDiscount or hidThdPackDiscount is above zero. It computes Actualamount less a percentage, but that percentage comes from txtDiscountPer.Value. That field holds whatever discount was last typed for the package being entered. So every time a later package is added, the second and third rows are repriced with the newcomer's discount. The row's own DiscountPer is ignored. The fix is to read Val(rowCount("DiscountPer")) in both branches, because each row carries its own percentage.

I could read hidSecPackDiscount and hidThdPackDiscount directly instead. But the row value probably holds a discount the user may have edited, so I keep the row as the source. DiscountPer is still overwritten with the hidden value after the amount is computed. Whether the two can ever differ needs a look. The package list test should now check all three amounts, 24000.00, 3600.00 and 1275.00, with discounts 0, 10.00 and 15.00. That checks that the middle row is no longer repriced by the third entry's 15%.